Logging out sometimes leaves things half-done. The UI and the finally step can run before the local offline cache is reset, and an error in that cleanup is not shown as an alert. Related issues: the ding sound never releases its stream or player, a fallback timestamp on synced todos uses a different clock than the rest, and an error path returns a misleading value. All of these should behave correctly.

The logout pipeline in the view model chains `RestClient.Logout`, then `InvalidateSession`, then a `.Do(async _ => ...)` block. That block flips `AppState.IsLoggedIn`, clears `UserDisplayName`, awaits `ResetOfflineCacheData` and empties `Todos`. Because `Do` takes an `Action`, the async lambda becomes async void. The observable moves on without waiting, so `Finally` can run before the cache reset finishes. An exception thrown there also bypasses `CatchAlert`. I'll wrap the body in `Observable.FromAsync` and flatten it with `SelectMany`, so the stream completes only after the work is done and failures reach `CatchAlert`. `CatchAlert` probably relies on the alert observable from `InteractionHelper.ShowAlert`, which should also await its main-thread call rather than fire and forget. A test should check that `Todos` is empty and `IsLoggedIn` is false by the time `Finally` runs, and that a throwing reset produces an alert.

`PlayDing` opens an app package stream and creates an audio player but never disposes either. Declaring both with `using` releases them after `PlayAsync` completes. The fallback `CreatedAt` for online todos uses `DateTime.UtcNow`; I'll switch it to `DateTime.Now`, probably to match the other timestamps, though that is worth checking. After the catch that calls `TrackError`, the method currently returns 1. It should return 0 so a failure doesn't look like a result. Callers of that value still need a look.